The user management code still passes CafeExceptionOptions.Ignore when it wraps failures to check a group, check a user, or get a principal by id. The option values are being brought to one shared set across the codebase, so these call sites need to use the current plain value and stay consistent.

Three catch blocks here wrap any System.Exception in a CafeException: "Failed to check group", "Failed to check user", and "Failed to get principal for id". Each passes the inner exception and CafeExceptionOptions.Ignore. The same cleanup moves other enums to shared names. NoLogging becomes None in the SOAP parsing code and in IXUserManagementException. HierarchyMode.NoHierarchy becomes None. The validation and pipeline state enums get new member names too. So I replace Ignore with CafeExceptionOptions.None here. I do not keep Ignore as an alias, because one value per meaning is the point of the cleanup.

Ignore and None may not mean the same thing. If CafeException or its handlers treat Ignore specially, for example by suppressing or not logging it, these three failures could now show up differently. I still need to check how the options are read and make sure nothing else in the project uses Ignore. The messages and the wrapped inner exception stay as they are. A test should force each lookup to fail and check three things: a CafeException is thrown, its inner exception is the original error, and its options are None.